On Mono off Windows there is no kernel32, so every timing query in TimerUtility first makes a native call that fails with DllNotFoundException before it falls back to Stopwatch. The counter is read often, and paying for a thrown and caught exception on every read is wasteful. It may also distort the very timings being measured. After the first failure, the utility should know that kernel32 is absent and go straight to Stopwatch's timestamp and frequency. Behaviour on Windows should stay the same.

Today QueryPerformanceCounter and QueryPerformanceFrequency each wrap their kernel32 P/Invoke in a Try. On DllNotFoundException they fill the ByRef argument from Stopwatch.GetTimestamp or Stopwatch.Frequency and return True. The fallback gives the right values, but nothing records that the library is missing. Every call repeats the failed native lookup and the exception machinery, and that is costly on a path used for timing.

I'll add one shared Boolean, kernel32Missing, which starts False and is set in the catch. Both wrappers check it first: if kernel32 is known to be missing they skip the native call, and otherwise they keep the existing Try. After the If, they fall through to the Stopwatch assignment and return True. One flag serves both functions, because they resolve the same library, so a failure in either means the other will fail too. I'm not resolving the library up front in a shared constructor, because that would change when the first native call happens. The lazy flag keeps the first-call behaviour as it is. The field isn't synchronized. A race can only send an extra thread through one more caught exception, and the value is only ever set to True, so that is harmless. On Windows the flag stays False and the kernel32 path is unchanged.

The timeGetTime declaration on winmm.dll has the same exposure off Windows, and its callers probably still need a look. A test should check that where kernel32 is missing, both wrappers return True with Stopwatch's values on the first call and on later calls, and that the values match Stopwatch.Frequency and a monotonic timestamp.